The item record returned by GetItem (XMLport 50031) should no longer carry the EAN. The app already knows which barcode was scanned, so the field is redundant. Item lookups must keep working with a response that has no EAN element.

Right now `NavItem` has an `EAN` property. The parser fills it with `Node.SelectSingleNode("z:EAN", WS.Ns).InnerText`, alongside `ItemNo`, `Description`, `UOM`, `QtyPer` and `PickBin`. If the XMLport stops sending that element, `SelectSingleNode` returns null and `.InnerText` throws. Every item lookup would then fail, even though only the EAN is missing. I could make the EAN read optional with a null check and keep the property. But the property would stay on the class holding nothing useful, and it would invite code to rely on a value the server no longer sends. The caller already has the scanned code, so I am removing the property and its parsing. I am also updating the summary so it says only UOM and QtyPer reflect the scanned EAN.

Anything that reads `NavItem.EAN` will stop compiling. Each of those places probably needs to switch to the scanned barcode the page already holds, and I still need to find and fix them. A test should feed in a GetItem response with no `z:EAN` node. It should check that `No`, `Description`, `UOM`, `QtyPer` and `PickBin` all parse correctly and that nothing throws.